The shared settings class that supplies the house font and colours to our controls is named AldaTraettings, which looks like a typo of "Settings". It is awkward to read and search for. The class should carry the properly spelled name, AldaTraSettings, and every control that uses it should keep working the same way.

This constructor, in a control that seems to be a checkbox-like box, sets FontSize, FontFamily, BorderBrush and Foreground from AldaTraettings inside a try/catch that swallows any exception. The same static class feeds several other controls in Mibelix.Banco.Controls: FONT_SIZE, FONT_SIZE_GRID, FONT_FAMILY, Foreground, Background, Selected and grdCustom.ZeileMarkiert. I am correcting the class name to AldaTraSettings. That means every reference has to be updated in one go, including the toggle control's Refresh and the combo box's highlight resources. A leftover reference would fail to compile. It would not fail quietly inside the catch.

This is a rename only. Member names and values stay as they are, so the font, colours and alignments each control ends up with should not change. A compatibility alias under the old name would keep the misspelling alive, so I will not add one. I still need to check for string-based references that the compiler won't catch, such as XAML x:Static usages or reflection. A useful test is to build the solution and confirm each control still picks up the same FontSize, FontFamily and brushes as before.